A duel switch action crashes when its source card is not on any slot, which switching is allowed to do. The action should still run and animate the destination slot, and its completion should reset that slot to idle, instead of throwing a null reference.

When the action is set up, it reads Source.CurrentSlot into SlotFrom and Destination.CurrentSlot into SlotTo. It then sets both slots' Animation to AnimTrack.Replace and gives both the action's TimeSegment. OnComplete later puts both back to AnimTrack.Idle and clears their TimeSegment. Switch allows a source that sits on no slot, so SlotFrom can be null. In that case the first assignment to SlotFrom.Animation throws, and the same would happen again in OnComplete. The fix is to guard both places with a null check on SlotFrom. Where there is a source slot, the behaviour stays the same. Where there is none, only SlotTo animates.

I leave SlotTo unguarded, because the comment and usage suggest the destination always has a slot. It is probably worth checking that this is true. Any other code in the file that touches SlotFrom, such as the update or render steps between setup and completion, also needs a look for the same null risk. A test should run a switch whose source has no CurrentSlot and check three things: setup does not throw, OnComplete does not throw, and SlotTo ends idle with a null TimeSegment.